The Sketch.UI sketch pad, tip box and roof-height dialog need things from the logic controller that it does not offer today. The pad has to print the current structure's name in its existing/proposed watermark, set up its own render engine the way the controller sets up its own, and outline the highlighted object in plan view. The tip box has to read the current edit operation's tips and move to the next one. The roof-height dialog has to raise or lower a roof live while its spinners change, show the resulting heights, and then keep or cancel the change as one undoable step.

The controller already answers whether the current structure is proposed or existing through GetCurrentStructure().StructureType. It does not expose the structure's name, a way to configure an outside RenderEngine, an object's plan outline, or the current edit op's tips. The UI layer needs each of these, and it should not reach past the controller into the view, the document or the edit op. So I am adding small pass-throughs beside CurrentStructureIsExisting. CurrentStructureName returns GetCurrentStructure().Name. ConfigureEngine hands the engine to GetView().ConfigureRenderEngine, the same render configuration the controller's own engine gets.

For the highlight outline, I look up the object with SktDoc.GetByID<Base>, casting the long id to SktID. I ask for its bounding cube with a DisplayParams built from level 0, the view and the caller's engine, then flatten it with GetPolygonXY. It returns null when the id resolves to nothing or when the cube IsEmpty. That way the pad can simply skip drawing instead of outlining a degenerate shape. The tip methods forward to _currEditOp.GetTipInfo and AdvanceToolTipIndex. Whether _currEditOp can be null while the tip box is visible still needs a look, because neither method guards against it.

The roof-height dialog is the part with real behaviour. It calls in repeatedly with an incremental offset and a path whose last element should be a StdRoof2. It expects back the eave heights for Roof2.Side.A and Side.B, the highest ridge and the lowest point. I report the highest ridge as the maximum of both eaves and every GetRidgeHeight up to RidgeCount, and the lowest point from GetMinHeight. I could record an undo point on every call, but spinners fire many times, and that would flood the undo stack. Instead, I record one AddUndo on the first call of a dialog session, tracked by a flag, and I keep a running total of the offsets that succeeded.

The closing call either keeps the changes or reverts them. To revert, I apply AdjustHeight with the negated total and then PopUndo, so a cancelled dialog leaves no trace in history. The other option is restoring from the undo snapshot. I avoid that because it would also discard anything else the snapshot captured, while the opposite offset undoes exactly what this session did. Both paths invalidate the view, and the commit call returns early if no adjustment ever began, so closing the dialog without touching the spinners does nothing.

There are some edge cases. A path that is null, empty, or ends in something that is not a StdRoof2 makes the adjust call return false before any undo is recorded. A failing AdjustHeight returns false but leaves the session open; its offset is not counted, so a later revert will not over-correct. If the path handed to the commit call no longer resolves to a roof, the undo point is still popped, but the height is not restored. The dialog should pass the same path it used for the adjust calls.

The UI also names enum members that do not exist yet: JPEG, Std_Windows, Elevation, and the AerialSketch, AerialSketchOnly, StripFoamAging, Roof and Locked modes. Those are appended at the ends of their enums so no numbers shift. Tests should pin down several things. Cancelling restores the original eave, ridge and minimum heights and leaves the undo count unchanged. Committing after several adjustments leaves exactly one new undo point. A non-roof path returns false and records nothing. The bounding polygon is null for an unknown id.